The preloader reaches into the player, formation, character and skill types through members whose names say nothing, such as a `KPlayer` accessor spelled with unclear symbols and formation cells called `dut`. Those types are getting readable names across the project, so the preloader has to follow them or it stops compiling. It should use the readable names consistently: the player instance, current formation, hero and formation tables, formation grid cells, active and must-kill skills, skill effect ids, and buffs. Preloading must behave exactly as it does now for heroes, enemies, the tutorial, replays, player login and guild info.

The preloader walks the 3×3 formations and loads what each occupied cell needs. It loads character prefabs into `KBattleView.EnemyObject`, and it loads skill release, missile, hit and buff effects plus release and hit sounds through `LoadAllSkillEffect`. It reaches all of this through the player singleton, the formation's cell array and the character's two skill arrays. Today those members have names like `ࢫ()`, `ࠁ()`, `dxs`, `dxt`, `dut`, `ࡠ`, `aja`, `eaq`, `eat`, `ࡷ`, `ebh` and `ees`. What they mean can only be guessed from the comments around them, for example "Both skill arrays, ࡠ and aja".

The owning types are being renamed in the same sweep. Other files in it already show `KCharacter` using `activeSkills`, skills using `releaseEffectId` and `id`, formations exposing `IdCharacterDict`, and `KPlayer` exposing `level` and `Instance()`. This file therefore has to switch to the matching names. `ࢫ()` becomes `Instance()`, `ࠁ()` becomes `CurrentFormation()`, `dxs` becomes `heroes`, `dxt` becomes `formations`, and `dut` becomes `Grids`. On characters, `ࡠ`/`aja` become `activeSkills`/`mustKillSkills`, `ahs` becomes `id`, and the enemy template field becomes `heroId`. The setters `aka`/`ajx`/`ajy`/`ࢦ` become `RankUp`, `SetExp`, `ClassLvUp` and `InitAsEnemyWithJson`. On skills, the effect fields become `releaseEffectId`, `missileEffectId` and `hitEffectId`, the sound fields become `releaseSkillId` and `hitSkillId`, the effect list becomes `effects`, buffs become `buffs`, and the buff type's effect id becomes `buffType.effectId`. On the player, `dzg()` becomes `Login()` and `dyl` becomes `guildId`.

I could leave the old names in place and add forwarding properties on the owning types, which would make this file's edit unnecessary. I'd rather not. Two names for every member means the unclear ones never go away, and the other files are already moving to the direct names. A pure rename at each call site keeps behaviour identical and is easy to check by reading.

Nothing about control flow should change. Loop bounds stay at three columns by three rows, progress values stay the same, and the null checks on skill slots and on `effects`/`buffs` stay where they are. Some behaviour is easy to break by accident. Enemy cells hold negative keys assigned by `CreateAllWaveFormations` and are looked up in `enemies`. A cell id missing from the player's `heroes` falls back to `KStage.helperCharacter`, and the tutorial path reads `KBattleTutorial.heros` instead. In the rival-hero branch, a wave's `Grids` is assigned the whole `KStage.rivalHeroFormation` array. The replay setup must still set id, rank, exp and class level in that order before loading skills.

What else has to change: every renamed member must exist under its new name on `KPlayer`, `KFormation`, `KCharacter`, `KActiveSkill`, `KSkillEffect`, `KBuff` and the buff type. That is mostly other files in this sweep, but it still needs a check that each one, `Grids` especially, is still a writable two-dimensional int array. The comments here that mention the old names would be clearer updated as well. Any other caller of the old names elsewhere in the project needs a look too.

A test should pin down that preloading a fixed player formation, an enemy wave set, a tutorial wave and a replay log leaves the same keys in `EnemyObject` as before. It should also check that the same effect ids are added to the cache list with the same hero flag and that the same sounds are requested. A second case should cover a helper in the formation and a replay character whose id is already in `heroCharacter`, so that its skill effects still load.